The registry subkey path for the PSOBB settings is written out twice in the test project: once in the shared test helper and again as a private constant in the ToolUtil tests. That constant is named Path, so it hides System.IO.Path, and every file-path call in the class has to be fully qualified. The tests should take the subkey from one shared place, with the full key built from it, so the two cannot drift apart and the file-path code reads normally. The ToolUtil tests should also stop asserting on subGraphicsPath with a null argument.

Today the ToolUtil test class declares a private const string Path holding Software\SonicTeam\PSOBB. The shared helper holds the same location twice, as the full HKEY_CURRENT_USER string Key and as a literal subkey inside ClearKey, which calls DeleteSubKeyTree. So the one registry location is written three times across two files. If one copy is edited, the tests will write values into one key, read them from another, and clean up a third, and the failures will make little sense.

The constant's name causes a second problem. Inside the class, Path means the string, so the SafeCombine, GetLastFolder, RemoteFile, Sha256 and ListFile tests all write System.IO.Path.Combine in full, and the SafeCombine test also writes System.IO.Path.GetFullPath in full. The class already calls File.WriteAllBytes without qualification, so System.IO is imported, and the long form exists only because of the shadowing. Renaming the local constant would fix the name clash but keep the duplicated path. I would rather have Shared own the subkey as a public SubKey constant, build Key as HKEY_CURRENT_USER\ followed by SubKey, and make ClearKey delete SubKey. Everything then comes from one string. Because both are consts, the concatenation happens at compile time, so Key can still be used wherever a constant is needed.

In the ToolUtil tests I delete the local constant. The direct OpenSubKey call, the GetRegistryValue checks that Check_Reg resets the BILLING_SITE, UpdateADDRESS, WEBSITE_OFFICIAL and WEBSITE_REG values, and the SetRegistryKey round trip all switch to Shared.SubKey. The calls that already use Shared.Key, such as the ACCOUNTS and HUDScale reads and the SetValue loop, stay as they are. The lookup against Software\NoSuchKey\Here is deliberately a different key, so it stays a literal. Once the constant is gone, the System.IO.Path calls can go back to plain Path.

I also want to remove the final Assert.Null(ToolUtil.subGraphicsPath(null)) from the region test. It sits outside the control-region block, and it checks a null input that the rest of that test never exercises. The task asks for it to go. Before I delete it, I still need to check whether anything else depends on subGraphicsPath returning null for a null argument. If something does, that behaviour should keep a test of its own.

There are a few edge cases. OpenSubKey and GetRegistryValue take a subkey relative to the current user hive, while Registry.GetValue and SetValue need the fully qualified name. Keeping SubKey and Key as separate constants preserves that distinction instead of forcing callers to trim a prefix. SetRegistryKey takes the hive name as a separate argument, so it gets SubKey as well. The comment about Mono dropping the empty binary Password value does not change, and neither does the expected difference of only "Password".

For verification, the registry tests should behave exactly as before: Check_Reg creates the defaults, keeps HUDScale at the user's value of 500 after it is changed, and resets the address values to ToolUtil.Website, Website_update and Website_reg. The SafeCombine expectations should resolve to the same System.IO.Path results, which shows that the unqualified Path now refers to the framework type. ClearKey should still remove the same tree, so test isolation does not change.